In GetTileNearPosition, the local variables are named as if they hold squared distances, but they hold plain distances. That misleads anyone who reads or changes the threshold logic. The names should describe what the values really are, with no change in behaviour.

GetTileNearPosition loops over m_TileControllers. For each tile it takes the vector from the given position to the tile, flattens it by setting y to zero, and stores ray.magnitude in thisSquaredDistance. It then keeps the tile only if that value is below both maxAllowedThreshold and closestSquaredDistance, which starts at 1000. Magnitude is a real distance, not a squared one. So the names wrongly suggest that maxAllowedThreshold is compared against a squared value, and a future caller might square their threshold because of it. The fix is to rename the variables to closestDistance and thisDistance.

Another option would be to keep the names and switch to sqrMagnitude, which would skip the square root. But that would change what maxAllowedThreshold means for every caller, and the 1000 starting value too. This is meant to be a pure rename, so I keep magnitude. The comparisons, the flattening of y and the return value all stay the same, so results should be identical. This goes along with matching renames of rBomb and a_UnitData elsewhere. No test is needed beyond confirming that the closest tile inside the threshold is still returned, and that null is returned when no tile is close enough.